Application startup registers MVC areas even though the app probably defines none, and it imports a whole namespace only to stop Ninject at shutdown. Please trim the startup and shutdown code to what the app actually uses, without changing routing or dependency-injection behaviour.

Right now Application_Start calls AreaRegistration.RegisterAllAreas before the Web API, filter and route setup. That call scans for AreaRegistration subclasses. If the project has none, it does nothing useful. I still need to confirm there is no Areas folder or registration class, because any area routes would silently disappear. Without it, RouteConfig's "Default" route, which points at Student/Index, is the only MVC route.

The using for MvcApplication1.App_Start exists only for NinjectWebCommon.Stop in Application_End. I will drop it and write App_Start.NinjectWebCommon.Stop(), which resolves from inside the MvcApplication1 namespace and makes the origin of the call obvious. Before relying on that, I need to check that WebApiConfig and FilterConfig also live directly in MvcApplication1 and not in App_Start, as RouteConfig does. Otherwise they stop compiling. A test should confirm that the site starts, that / reaches Student/Index, and that shutdown still stops the Ninject kernel.